The rival entity code in the MonsterDash documents layer uses misleading names, apparently copied from the monster and race entities. Parameters that hold a rival id are called `raceId` or `monsterId`. Local dictionaries of `DocRivalText` are called `docRaceTextDictionary`, `docMonsterTextDictionary` or `rivalTextPropertyInfoDictionary`. Anyone reading or debugging these methods has to stop and check what each id really is. I want the rival entity to name things after rivals, consistently, the way the passive skill, stage and reward entities are being cleaned up. Behaviour must not change at all.

Today `DocRivalEntity` has two `CreateRivalTextDictionary` overloads. The single-argument one takes a parameter named `raceId` and forwards it with a one-element list holding `ToolDataContainer.LanguageCode`. The two-argument one takes `monsterId`. It builds a dictionary called `docRaceTextDictionary` and fills it with `DocRivalText.Create(monsterId, languageCode)` values held in a local called `documentMonsterText`. `Create(rivalId, languageCodeList)` already names its parameter correctly, but it stores the result in `docMonsterTextDictionary`. The loading loop that matches `DocRivalText` rows by `RivalId` collects them into `rivalTextPropertyInfoDictionary`, though nothing about property info is involved.

The value passed through all of these is a rival id every time. `Create` passes `rivalId` straight in, and the loader compares against `docRival.RivalId`. So the race and monster names are wrong labels, most likely left over from copying a sibling entity. No logic is broken. The cost is confusion: a reader can reasonably wonder whether `DocRivalText.Create` expects a monster id.

I am only renaming. I will use `rivalId` for the parameters, `docRivalText` for each text, and `docRivalTextDictionary` for every dictionary of rival texts. That matches the property name `DocRivalTextDictionary` and the pattern the sibling entities now follow, for example `docPassiveSkillTextDictionary`, `docStageTextDictionary` and `docRewardTextDictionary`. I could also merge the two overloads or inline the helper, but that would change structure and could affect callers, which a naming cleanup should not do. Using one name for the dictionary in both `Create` and the loader is fine because they are separate scopes. It also makes the initializer `DocRivalTextDictionary = docRivalTextDictionary` read naturally.

The renames need care in a few places. Inside the loader's inner `foreach`, the loop variable is already `docRivalText`, and the new outer dictionary name `docRivalTextDictionary` is distinct from it, so nothing collides. The loader also has `rivalId` as a local, and the two-argument helper now takes a parameter of the same name, but these are different methods. The overloads are private static, so parameter names cannot be relied on through named arguments outside the class. I still need to check whether any call inside the class uses named arguments like `monsterId:`, since that would stop compiling. The existing comment about `Dictionary.Add` throwing on a duplicate rival id and language stays accurate, and I leave it as is.

Outside this file, the same cleanup is happening in the passive skill, stage and reward entities. Other entities probably carry the same copied names and need a look, but each should be its own small rename with no behaviour change.

A test does not need new assertions. The main check is that the project compiles. Existing behaviour is worth pinning down if it is not already covered. `Create(rivalId, languages)` should return an entity whose `DocRivalTextDictionary` has one `DocRivalText` per requested language, with `RivalId` equal to the argument and `DataStatusCode.New` set. The loader should group texts by `RivalId` across every `DocMonsterDashText`, and it should still throw when two texts share a rival id and language.